The cash manager form still brings in the Excel, mshtml and SHDocVw interop namespaces, which ties the build to Office and Internet Explorer components. These should no longer be required. Also, after the cash manager finishes its save-and-reload handling, keyboard focus should return to the list grid so users can keep working without clicking.

This file opens with using directives for Microsoft.Office.Interop.Excel, mshtml, SHDocVw and the InternetExplorer alias. Sibling partial files of FormCashManager and another form are dropping their Excel interop imports too, so the aim is a project that no longer needs those references. Before I delete the usings here, I still need to check that nothing left in this file uses the Excel alias, mshtml or SHDocVw types. Otherwise the build breaks, and moving the reference removal into project settings would not help. The buttonFromExcel_Click handler only opens FormNoteDataFromExcel, so it probably does not depend on these directives.

The second change is about focus. The block that ends by calling setCashManagerReloaded on the MDI parent leaves focus on whatever control triggered it. I will call dw_list.Focus() after that block, just before the method closes, so it runs on every path through the method and not only inside the reload branch. A test should confirm the form still compiles without the interop references, and that dw_list holds focus once the method returns, both when the reload branch runs and when it does not.